The page frame and title block drawn on schematic pages, meaning the outer border, the table border and the text rows inside it, are always created in points. The rest of the application works in a single configured measurement unit. Because of this, the frame and title block can come out at a different scale from everything else on the page and fail to line up with the page and margins. These shapes should follow the application's default unit, so that page decorations match the rest of the drawing.

The code builds the page border from the model's LogicalSize minus the margins, then places the table border in the lower-right corner of that border's BoundingRectangle. It also builds each title-block row as a Rectangle that only provides bounds for a TextNode. Every one of these constructors is given Syncfusion's MeasureUnits.Point explicitly. The values fed in are LogicalSize and margins divided by 10, which are probably not points. When the diagram uses another unit, Syncfusion reads these numbers as points and the frame ends up the wrong size.

The program already exposes a central setting, Program.DefaultMeasurementUnit, so I pass that to all four constructors instead of hardcoding Point. I considered dropping the unit argument altogether. I rejected that because the tests construct shapes with explicit units such as MillimetersRendering and Millimeter, which suggests defaults should not be relied on. Using the one shared property keeps the frame consistent with whatever the rest of the program draws. The row's TextNode uses row.BoundingRectangle, so the Rectangle and the TextNode have to share a unit, or the text would be mis-placed relative to its own bounds. The same goes for tableBorder: it is positioned from pageBorder's BoundingRectangle, so both must use the same unit.

The same fix probably applies to other places in the project that still pass Point or omit the unit, and those need a look. Tests creating shapes without a unit should state one. A useful test would build a page frame and assert that the border's bounding rectangle matches the expected page size minus margins in the default unit. It should also check that the table sits flush with the border's lower-right corner.